Signing in by phone and code saves the phone exactly as typed, including stray spaces, while the other sign-in path saves it trimmed. The stored account should hold the trimmed number either way. Separately, when the server answers with something that is not valid JSON, the error shown to users and the line written to the log are unreadable text. Both should be readable.

Today PhoneLogin calls SaveUserConfig(response, phone) with the argument untouched. The second login path already passes phone.Trim(), and the comments on both say they differ. I'll pass phone.Trim() in PhoneLogin too and reword both comments to say the two now agree. I'll leave the success log line using the raw argument, since that only affects the log. In PostRequest, the JsonException fallback writes an unreadable log prefix and returns an unreadable error. I'll replace them with "JSON解析失败: " and "服务器响应格式错误，请检查服务器是否返回了HTML错误页面".

On tests, the new-user test should sign in with a leading space and still see the plain phone saved. The RefreshUserStatus test depended on the untrimmed save to get a stored phone that differs from the server's. Instead it will sign in normally, overwrite the saved Phone in BelsabexAuth.json with "0", and call ForgetLoadedAccount so the account is reloaded from disk. A further test should have an HttpListener send back truncated JSON, then check the readable error and that auth_log.txt contains the new prefix.